In ExampleWheelController, the local variable that holds the wheel's scaled angular velocity is named just "a", so it is hard to see that it drives the motion-vector shader amount. It should get a descriptive name so the code reads clearly. Behaviour should not change.

Each update, the controller applies relative torque when accelerating. It then computes the negated x angular velocity of wheelRigidbody divided by 100 and stores it in a local called "a". If motionVectorRenderer is set, it passes that value, clamped to between -0.25 and 0.25, to the material under ShaderPropertyIds.MotionAmountId. The name "a" says nothing about its purpose, even though the value only exists to feed the shader's motion amount.

I am renaming it motionAmount to match the shader property it feeds. That is clearer than a generic name like "speed", because the value is scaled for the shader rather than being a physical quantity. The rename stays local. The arithmetic, the clamp bounds and the null check on motionVectorRenderer stay exactly as they are, so there are no new edge cases. A test only needs to confirm that the value sent to the material is unchanged for a given angular velocity, including when it is clamped at ±0.25.